When several asymmetric soft clipper blocks are placed in the same design, a property change on one block shows up in every other block's minimized view. Each block's UI should reflect only its own properties, so that instances stay independent and edits don't appear to bleed across blocks.

Right now the property-change handler walks every entry in args.NewProperties and args.UpdatedProperties and feeds each name and value into _minimized.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad. Nothing checks which block a property belongs to. The event args probably carry properties for every instance, so identically named properties from another clipper overwrite this block's UI. Each property exposes an OwnerUid and the control has its own Uid, so the fix is to keep only the entries where OwnerUid equals Uid, in both loops. The TextChanged handler is still detached before the loops, so the echo-suppression behaviour does not change.

I'm filtering at the source, not inside ConfigureUIPropertiesFromPluginPropertiesOnLoad, because that method only gets a name and a value and cannot tell owners apart. The Where call needs System.Linq, which I still need to confirm is imported. A test should use two instances with different Uids, raise the event with a property owned by one, and check that only that instance's view model changes.